Three read methods for courier parcels (PKPakunki) can leave database connections open when something fails. Each method opens the command's connection itself when needed and is meant to close it again. If executing the query, reading rows or mapping a row to an object throws, that close never happens. In a long-running process this can use up the connection pool or leave connections stuck in an odd state. Whenever a method opened the connection itself, it should close it again on both success and failure. Results, error reporting and behaviour when the caller passed in an already open connection should stay the same.

Each of the three methods follows the same pattern. If the command's connection is not open, it opens it and records that in closeCnn. It then runs ExecuteReader inside a using block, reads the rows with ReaderToObject, and afterwards closes the connection if closeCnn is set and the state is Open. The using block disposes the reader on any failure, but the connection close sits after it as ordinary sequential code. An exception from ExecuteReader, from Read, or from ReaderToObject (say a cast or a null column) skips it. The two list methods look like they are inside an outer try that turns exceptions into a Result, so the error is caught while the connection stays open. The single-object method probably lets the exception propagate, with the same leak.

I plan to wrap the reader block in try/finally and move the existing conditional close into the finally. That keeps the closeCnn rule intact, so a connection the caller opened is still left alone and only one we opened is closed. Wrapping the connection in using would not work, because it would dispose connections the caller owns. Moving the close into a catch would duplicate it on the success path. The Open check stays in the finally because a failure can leave the connection in another state. The explicit reader.Close() is redundant alongside using, but it does no harm, so I leave it. The return statements and the OBJECTNOTFOUND handling come after the finally and stay as they are.

A test should make ReaderToObject or the query fail, for example with a bad column, on a connection that starts closed. It should then assert that the connection is Closed after the call, and that the list methods still return a failure Result. It should also check that a connection passed in already open is still open afterwards, on both success and failure.